Two behaviours depend on the player's settings instead of being fixed. The server-synchronised clock drifts whenever game time is slowed or paused. Float lists parsed from strings come out wrong on machines whose locale uses a comma decimal separator. Both should behave the same everywhere.

In ServerTime, once syncTimeFlag is set, _timing advances by Time.deltaTime each frame. Time.deltaTime is scaled by Time.timeScale, so any slow-motion or pause effect also slows or freezes what is meant to track real server time. I'll switch to Time.unscaledDeltaTime rather than trying to undo the scale by dividing by timeScale, which breaks at a scale of zero. Scaled time is right for gameplay but wrong for a wall-clock. A test should set timeScale to 0 and check that _timing still advances.

In Util, the float-array parser calls float.TryParse with no culture, so "1.5" fails or misreads under a locale like German, and bad entries silently become 0. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float plus AllowThousands. Unparsable entries still become 0. Tests should parse "1.5" under a comma-decimal current culture, and cover negatives and exponents.